The newer client expects more fields on the live terminal info message than the protocol model currently carries. The missing fields are live state, operation type, merge-channel flag, terminal and camera dimensions and URLs, live protocol, and the integer room IDs. Because the message type has no members for these values, the client cannot read them through the typed message. The model should expose all of these fields so the newer client can read them, and existing fields should keep working as before.

Right now `LiveTerminalInfoMessage` declares members such as `TerminalLiveEnabled` and `CameraLiveEnabled`, each tagged with a `LiveVideoTagId` through `MessageMember`. Conversion goes through `ConvertToMessage<LiveTerminalInfoMessage>`, and the attributes decide which tags become properties. Any tag without a matching property never becomes a property, which is the gap the newer client hits. Other message types have the same problem, and they probably all get the same treatment: plain attributed auto-properties placed directly on the single definition of each message. I prefer that to a subclass or a parallel copy, because it avoids two models of one wire message that can drift apart.

The new properties are `State` (`LiveStates`), `OperationType`, `IsMergeChannel`, terminal and camera width, height and URL, `LiveProtocol`, `IntegerRoomId` and `TerminalIntegerRoomId`. Every one of them needs a matching `LiveVideoTagId` value, and their enum and type names have to resolve in this namespace. If a tag constant is missing, it has to be added with a value that does not collide with existing tags. That needs a check. When an older sender leaves a tag out, the property should just keep its default. A round-trip test should fill every property, convert to a generic `Message`, read it back with `Convert`, and assert each value, including null URLs and zero sizes. A second test should confirm the existing two boolean fields are unaffected.